The camera tweeners' StartTransition methods now take their flags under new parameter names. The camera's ChangeFov, ChangePosition and ChangeRotation wrappers still pass them by the old names (inWorldSpace, isAnimationContinued), so this file no longer compiles against the tweeners. The wrappers need to call the new signatures and keep their behavior, since everything that moves the camera goes through them.

Right now ChangeFov passes isAnimationContinued:false to m_FovTweener.StartTransition. ChangePosition and ChangeRotation also pass inWorldSpace:true, and the summary above them says their targets are in world space. The tweener signatures now name these parameters isExit and isGlobal, so the named arguments no longer bind. The simplest fix is to rename the arguments at the call sites to isGlobal:true and isExit:false and keep the same values. I'm keeping named arguments instead of switching to positional ones. Two of the flags are bools, and names keep them from being swapped silently.

One thing I still need to check in the tweeners is whether isExit really has the same meaning as the old isAnimationContinued, since the names suggest different things. If false doesn't still mean a plain, non-exit transition, the value here has to change too. Any other callers of these tweeners probably need the same rename.

A test should pin down three things:
- ChangePosition and ChangeRotation still end at the world-space target.
- ChangeFov reaches nextFov after the given duration and delay.
- Cancellation through the token still stops each transition.